Screen handlers drive their coroutines by hand, one step per frame, rather than through the coroutine master. We have no test that, in this hand-stepped mode, a coroutine yielding a typed DORNEMEXCoroutine actually waits for it to finish before reading its returnValue. If it resumes early, the result it reads is missing or stale and screens act on the wrong value. We want a test in the CORE coroutine tests that pins this behaviour down, and the master setup and teardown shared cleanly between tests.

The existing test checks that a typed coroutine's result is the last yielded value of its type. It runs the coroutine through DORNEMEXCoroutineMaster and steps EngineLoop. Handlers are a different case: they iterate with NestedCoroutineIterator themselves. I want to exercise that path. The new helper coroutine starts the "answers" coroutine, yields its theCoroutine, then records returnValue into a list. The iterator is stepped at most 30 times, with an EngineLoop.Step after each MoveNext. The list must then hold exactly "last". If the iterator let the outer coroutine through before the inner one ends, the list holds something else, probably null. Checking the whole list, not just the final element, also catches a read that happens twice.

Both tests need the same guard. They create a master GameObject only if DORNEMEXCoroutineMaster is not already instantiated, then destroy it and step the loop once in finally. I'm pulling that into make_master and drop_master rather than copying the conditional. drop_master has to keep the null check so we never destroy a master that another test or a boot routine owns.

The 30-iteration cap keeps a broken iterator from hanging the suite. It's a bound, not a timing claim. A list is enough to collect the value from inside the iterator. Whether NestedCoroutineIterator needs changes so this holds is something I still need to confirm when I run it. The test is written to fail loudly if it doesn't hold.